The tests for the events window, the view window and the players only cover the happy path and open the windows directly. They never check that an event's time is saved next to its frame, that the frame editor stops at the last frame, or that events added in the view or spread in the player actually reach the analysis. They also skip the messages shown when the strobe has too few events or a view has no video, and the renderer check can read a frame before playback has started. These tests should cover all of this, reaching the windows the way a user does from the 3-D step.

Today `EventsAreAddedEditedAndRemovedInTheEventsWindow` starts from an analysis with no events. It adds one, moves it to frame 2 and checks only the `frame` attribute and list column 6, then removes it and expects nothing left. `ViewAndPlayersShowTheViewsVideo` builds a `FormView` straight from the view element. It adds events at all three frames on the slider, processes, and checks a background pixel. It then opens a player and a renderer directly. The renderer check reads the picture box right after `Play` and setting `Global.Alpha`, so it may look at the picture before the video has really started.

Several behaviours sit outside these tests. The `time` attribute written with an event is never checked. Neither is the frame control's maximum, the time column of the list, or whether an analysis that already holds events keeps them when more are added. The view's Process with fewer than two events should show the strobe's own message and leave the button reading "Process", and a view with an empty video should report the missing file. Both go unchecked. The real route to the view and player, the Capture videos tab of the 3-D step with its View... and Play... menu items, is never exercised, and neither is the player's Spread.

To check messages I make `Answer` return the text of the modal box it dismisses. The box is a plain modal form, so I read its private `msgbox_text` field by reflection at the moment the timer finds it. That field name is an internal detail and needs a look to confirm it exists on the form type in use. Reflection is simpler than hooking the message box API. I also give `WriteAnalysis` an optional event frame, appended before the view. With a pre-existing event at frame 1, the tests check preservation alongside addition, and the view test naturally hits the one-event strobe message before adding more.

The data has 3 frames over 0.04 s, so frame 1 is 0.0133 s and frame 2 is 0.0267 s after rounding to four places. The list shows times with "F2", which is culture dependent, so I build the expected strings with `0.01.ToString("F2")` rather than literals. An event at frame 0 has time 0, and the file seems to omit attributes worth 0. A helper `SavedEvents` therefore parses frame and time, probably yielding 0 for a missing attribute via `Parser.ToDouble`, and sorts by frame, since the order of elements in the file is not something I want to pin.

For the view, I open it through `FileSelectorKinematics`, checking that its toolbar's strobe and video buttons are enabled. I select the first video and click `mnuActivityView`, then pick the child with `_program.Child<FormView>()`. After adding events at frames 0 and 2, `edit.SaveToXml()` should leave frames 0, 1 and 2 in the analysis. Spread in the player with a count of 2, followed by another save, should make the saved frames equal the media's event frames. The empty-video case uses a separate `FormView` and expects a message starting "Requested video file". Everything gets closed afterwards, and the step is disposed.

For the renderer I wait until the pixel at (20, 60) turns dark, meaning the block has left its starting place around x 10–30 and playback is live. Only then do I set alpha and check that (68, 60) is bright. This removes the race instead of relying on timing. In the events test, the expected frame maximum is 2, and after removing the added event exactly one list item and one event element remain.